The wait dialog shown during the Stammdatenübernahme does not reliably close when the work item it belongs to is terminated. It can stay open after the transfer has ended. The dialog should be disposed together with its work item so nothing is left behind.

The wait dialog takes its owner from the parent shell workspace's MainWindow.PlatformObject, cast to Form. When that object is not a Form, the owner is null. On teardown, a delegate sent through SyncContextClient checks parentForm.IsDisposed and then re-enables parentForm if disableParentWorkspace is set and activates it. Ending the parent work item clears parentForm, so this cleanup probably fails or is skipped, and the form is not disposed. The cleanup should rely on OwnerForm instead, because OwnerForm outlives the end of the parent work item. The null check must guard against OwnerForm being null, and the disposed check must stay. When the workspace window is not a Form, the code should fall back to GetActiveForm() so a usable owner is still found.

Other files that change along with this one still need a look. The test builds a root work item, loads the DMSStammdatenNorvoVio.Presentation plug-in, and adds a "transfer" UIWorkItem. It creates the wait dialog through CreateWaitDialogInOwnThreadIndeterminateShowSubStatusText with the parent workspace disabled, terminates the work item, and asserts that the PlatformObject Form is disposed.